The marker code spells "the user cancelled" two different ways. Our own result type uses USER_CANCELED, while the scene builder's tree-model result already uses UserCancel. Next to each other in marker creation, the two names look like different outcomes, and that makes the cancel paths harder to read and review. The result type should use the same UserCancel name, and every cancel check and early return in marker creation and relocation should use it.

Behaviour must not change. Cancelling a selection, a selection-names lookup or a location prompt must still abort cleanly, with no marker added or moved.

In Markers2, marker creation stops early in two places. If the selection step comes back as SceneBuilder.TreeModelResult.UserCancel, it returns a tuple of Result.USER_CANCELED and null. It does the same if the selection-names lookup, run under a tree-model cancel token linked to the caller's token, comes back cancelled. After that, when GetIssueLocationIfEnabled is called for the target (or the camera position when there is no target), the result is checked against Result.USER_CANCELED in four spots. One of them returns the cancel tuple. The other three are in the camera and relocation flows, and they just return. The logic is fine. The problem is only that one idea has two spellings a few lines apart: UserCancel from the tree-model result and USER_CANCELED from ours.

I'm renaming the member on our Result type to UserCancel and updating every use here. I'm not adding an alias next to the old name. An alias, even one marked obsolete, would keep both spellings alive and let new code pick either one, and that is exactly what I want to stop. A straight rename makes the compiler find every remaining reference. In this file, each reference is a plain equality check or a return value, with no switch or string form involved. So swapping the name should not change control flow. I still need to check whether anything serializes or logs the enum by name, because that would see a different string. The same cleanup is also collapsing the several SMarkerOperation.Src values that callers in other files use (USER, UserAction, IT_INFO_MULTI) into Src.Regular. This file doesn't reference Src in these paths, so that part doesn't touch it here.

The edge cases to keep exactly as they are: a selection-names result that is neither UserCancel nor OK must still create the issue, just without names. Only an OK result keeps the names. The location check must compare only the res field, so a null markerPropResult on a non-cancel result still gets assigned as before. In the relocation flows, hasNewMarkerPos must stay unset when the user cancels, because the early return comes before it is set. Outside this file, every other reference to the old member name, and any switch over Result, still needs a look. Those would fail to compile or, worse, fall through to a default branch.

A test should show three things. First, cancelling the selection or the selection-names step returns UserCancel with a null marker and adds nothing. Second, cancelling the location prompt during creation returns the same pair. Third, in the camera and relocation paths, a cancelled location leaves the marker's position and properties unchanged.